Several data classes name the table parameter of their Deserialize method with abbreviations that belong to other tables. WordBossData and UserInitData use `ctbdt`, and ParticleData, NpcData, NeedData, RobotData and RandomData use `sdt`. The names mislead anyone reading or copying these methods. Each parameter should be named after its own table type. Behaviour must stay exactly the same.

In WordBossData, Deserialize takes a WordBossDataTable but calls it `ctbdt`. From that it copies ID, JoinFee, AgainFee, Description, BeginTime, EndTime, NpcID and ScoreReward. It parses CardGroup through LevelData.DeserializeForCards and passes each of the four reward columns through Exchange.Deserialize. The name looks carried over from some other class; what `ctbdt` stands for is unclear, but it does not describe a word boss table. The same kind of mismatch shows up across the sibling classes. UserInitData shares `ctbdt`, and ParticleData, NpcData, NeedData, RobotData and RandomData all use `sdt`. I want the names to follow one pattern: the initials of the table type plus "dt". That gives `wbdt`, `uidt`, `pdt`, `ndt` and `rdt`. NpcData and NeedData both become `ndt`, and RobotData and RandomData both become `rdt`. That is fine because each name is only a method parameter.

I could have gone with a single generic name such as `table` everywhere. I prefer the initials because they match how the sibling classes already abbreviate their tables. This is a rename only, so the work is to replace every use inside each method body and leave assignment order and the parsing calls exactly as they are. Callers pass the argument by position, so they should need no change, though a quick search for named-argument calls is worth doing. The compiler will catch any reference I miss. Existing deserialization tests should still pass unchanged, and a round-trip check on one WordBossDataTable row confirming all fields still land correctly is enough.